The launch stage depends on StatusCode names such as ICA_D_FAILED, ICA_L_FAILED and ICA_L_PASSED, which say little. Elsewhere the launcher returns generic Failure and InvalidIcaFile values. The launch stage should check statuses that name the outcome plainly, so a download failure and a launch failure can be told apart reliably.

The launch step reads a status and branches three ways. On ICA_D_FAILED it throws IcaDownloadException. Otherwise it logs that the download passed, then throws AppLaunchException on ICA_L_FAILED or logs success on ICA_L_PASSED. The Ica launcher, though, returns InvalidIcaFile when the connection file failed and Failure for other launch problems. The cryptic names and the mismatched vocabulary make it hard to check that the launcher's results line up with the step's checks.

I am moving the whole path to one set of readable names. The launcher returns IcaFileDownloadFailed when _onIcaFileFailed is set and AppLaunchFailed for the other failures. The step compares against IcaFileDownloadFailed, AppLaunchFailed and AppLaunchSuccess, and ProbeType is renamed to Applications and Desktops. The StatusCode enum and every other user of the old names still need a look. A test should check that each status maps to the right exception, or to no exception when the launch succeeds.